The dockable menu still names the Modify Families and Update Families from Library commands with hand-typed strings such as "EvriTra.SmartBrowser.Commands.cModifyFamilies". Elsewhere in the same menu the command classes are referenced directly. If either class is renamed or moved to another namespace, these menu items go on pointing at a name that no longer exists, and nothing flags it at build time. The menu entries should follow the actual command classes, so that a rename either carries through automatically or fails to compile.

In the dockable menu, both the id and the command class name of the cModifyFamilies and cUpdateFamiliesFromLibrary items are literal full type names. The neighbouring cOpenAndModifyFamilies item already uses typeof(cOpenAndModifyFamilies).FullName. These two look like leftovers from before that pattern was adopted. The two commands are also being reworked right now: their Execute paths move away from the old ExternalCommands helpers. That makes this a good time to stop the menu depending on spelled-out names. The ribbon code builds the same commands with the same literals, and a display-name switch matches on "cModifyFamilies" and "cUpdateFamiliesFromLibrary" as strings. Both have to change the same way for the whole thing to be consistent.

I use typeof(...).FullName for the id and the class-name arguments, and nameof(...) in the switch, because that is the form already in use around them. Another option would be a shared constants class. That would still be a string that can drift away from the class, so it fixes nothing. The full name must stay exactly "EvriTra.SmartBrowser.Commands.cModifyFamilies", and likewise for the update command, because saved dockable layouts or Revit button ids probably key on it. That holds only if the classes really live in EvriTra.SmartBrowser.Commands, which the namespace declarations in those command files suggest. I should confirm the menu file can resolve the types, either through a using directive or because it sits in the same assembly.

The edition checks stay as they are. Modify Families is still offered only to YearBased or CloudPublicOnly, and Update Families from Library to every edition that reaches that block. A test should assert that each item's id and class name equal the previous literal strings. A second test should check that the display-name lookup still returns the localized titles for both commands.